The menu test only checks that the screen scroller moves when a tab is tapped. It does not check that a swipe moves it too, or that the arenas modal pages to the next arena and lists that arena's cards. These are everyday menu paths, and a regression in either would go unnoticed.

Today the test taps the tabs and checks that screens.currentScreen goes to 1 and then back to 0 on HomeImage. A swipe gesture is never exercised. The start opens a modal, so I press escape to close it before swiping, and I expect a leftward swipe from x 300 to x 50 to land on screen 1. Then I go back home, tap ArenaImageTemplate to open ArenasModal, and page right with ArenaButtonRight. I wait a second so the page can settle.

For the assertions I work out the next arena from the club's gamePoints with Util.GetArenaLevel plus one. The top panel's ArenaLevelText should show that arena's name. The bottom panel should have one HitboxRow for each card in allPlayerData whose arenaLevel matches and that is not retired. Counting the rows, rather than checking that some exist, catches a leftover card from the previous page or a missing one. The edge case is a club already in the last arena, where next would go past the end. This test's club probably starts low, but that still needs a look.